When only one sound territory exists, PlaySounds compares the first band against a neighbour at index 1 that does not exist, so it fails with an out-of-range error and no sound plays. A lone band should simply play its main sound.

PlaySounds walks soundTerritoryScripts and plays a band's main sound only when its unitsAttacking is strictly greater than each neighbour's. A tie or a lower count falls back to ChooseSound(true). For i == 0 it always reads soundTerritoryScripts[i + 1]. The comment even says this needs at least two territories. With a single entry, that index is out of range and the loop throws. The fix is to treat "no right neighbour" as a win for the first band. I check i + 1 == soundTerritoryScripts.Count first, and the short-circuit means the index is never read.

I would rather guard inside the existing condition than add a separate single-element branch before the loop. That keeps the rule in one place: a missing neighbour counts as beaten. The comment needs updating to say a single band always plays its main sound.

I still need to check whether the last-index branch, which is probably elsewhere in the loop, has the same issue. With one element, i == 0 is handled first, so that depends on how the branches are ordered.

Tests should cover three cases. A single territory calls ChooseSound() without throwing. Two territories with equal counts both fall back. With two territories, the first strictly greater plays its main sound.